The graph properties code that shows the Related Cases notice refers to graph styles by names that probably no longer match the members of GraphStyleEnum, so it likely fails to build. It should use the enum's current style names, so the notice appears and is labelled correctly again.

The notice check in this handler runs when the id is LinkedData and there is an active graph. It hides the notice for GraphStyleEnum.DIAGNOSTIC. When the style is NORMALIZED it labels the graph "Normalized Curve", and otherwise "Rate Cum". Related code elsewhere is moving to lower-case member names: rateTime, rateCum and spaghettiPlot. That same code maps the old Normalized style to spaghettiPlot, and the old standard graph to rateTime. The upper-case names used here therefore probably no longer resolve.

I will follow that mapping. DIAGNOSTIC becomes rateTime, so the notice stays hidden for rate-time graphs. NORMALIZED becomes spaghettiPlot, so those graphs keep the "Normalized Curve" label. The message text and the else branch stay as they are. The comment above the check still names DIAGNOSTIC and needs a look so it matches the new condition.

A test should cover the cases with a LinkedData id and an active graph:
- A rateTime graph leaves the notice hidden.
- A spaghettiPlot graph shows "Normalized Curve graphs do not support display of Related Cases."
- A rateCum graph shows the "Rate Cum" wording.
- With no active graph, the else branch is taken.